The torrent client adapters no longer build against the shared back-end. The uTorrent adapter names status and priority values one way (STATUS_SEEDING, PRIORITY_NORMAL, PRIORITY_ON), the Deluge adapter another (SEEDING, NORMAL), and the shared types use neither. uTorrent also reports stopped and error states that the shared status has no value for. Every adapter should use the same status and priority names, and uTorrent's stopped and error states should reach the UI as their own statuses, so all clients look the same to the user.

The uTorrent adapter turns the numeric uStatus into a TorrentStatus by testing bits in a fixed order. If bit 1 is set, bit 32 means stopped, otherwise finished means seeding, otherwise downloading. After that come bit 2 for checking, bit 16 for error and bit 128 for queued, with paused as the fallback. File priorities map code 0 to off, 1 to normal and 3 to high, and any other code to PRIORITY_ON. The reverse switch handles off, normal and high the same way. These member names don't exist in the shared enum, whose values include Checking, Downloading, Seeding, Paused and Queued. Deluge uses a third spelling, so neither adapter compiles.

I'll switch the adapters to the shared names rather than add aliases to the enum, so there is one vocabulary. The shared TorrentStatus needs Stopped and Error, and since the values are bit flags (Seeding 8, Paused 16, Queued 32) they take 64 and 128. Priority has no "On" member to map to, so codes other than 0, 1 and 3 go to Low. The order of the status checks stays as it is. A started torrent with bit 32 set is still Stopped before anything else, and error is still tested before queued. The reverse priority switch keeps its default branch as it is, but I should check that it sends Low back to a sensible uTorrent code.

Other code that still uses the old names, probably in the UI and any other adapters, needs the same update. The new tests already build a Torrent with TorrentStatus.Downloading and a TorrentFile with Priority.Normal, so they pin the new names. A further test could feed uStatus bit combinations such as 1|32, 2 and 16 through the conversion and check the result.